The handlers for the coolant flow-rate type combo box and the operating-point combo box on the Home form have designer-leftover names with a "_1" suffix, and one doesn't match its control's name. They should match their controls so the code is easier to navigate and maintain.

Right now the designer wires cmbCoolantFlowRateType.SelectedIndexChanged to cmbCoolant_FlowRate_SelectedIndexChanged_1, and cmbOperatingPoint.SelectedIndexChanged to cmbOperatingPoint_SelectedIndexChanged_1. The "_1" suffix usually means a handler was generated again while an older one of the same name existed. The coolant handler also splits "Coolant_FlowRate" in a way the control name doesn't. I want to rename both to the plain control-name-plus-event form: cmbCoolantFlowRateType_SelectedIndexChanged and cmbOperatingPoint_SelectedIndexChanged. The method bodies stay the same. They still set DataDirectory before opening a connection.

This is a pure rename, so the method declarations in the Home partial class and the subscriptions in the designer file have to change together. Otherwise the build breaks. Before renaming, I need to check that no handler with the target name already exists in the partial class, since a duplicate would fail to compile. I also need to check that nothing else still refers to the old names. There is no behaviour to test beyond a clean build and a quick check that both combo boxes still fire their handlers.